The `WindowsAccountSyncConsentLauncher` class points its `ContractVersion` attribute at `Windows.Services.UnifiedConsent.WindowsAccountSyncConsentContract`. That namespace is wrong. Its sibling consent types all point at the contract in `WindowsUdk.Services.UnifiedConsent`. The launcher should reference that same contract so the projection is consistent and resolves correctly.

The static `WindowsAccountSyncConsentLauncher` class lives in `WindowsUdk.Services.UnifiedConsent`. Its `ContractVersion` attribute uses `typeof(global::Windows.Services.UnifiedConsent.WindowsAccountSyncConsentContract)`. The related interfaces use `global::WindowsUdk.Services.UnifiedConsent.WindowsAccountSyncConsentContract`, including `IWindowsAccountSyncConsentLauncherStatics`, `IWindowsAccountSyncConsentCoordinator`, `IWindowsAccountSyncConsentState` and the coordinator factory/statics. The launcher's reference has the wrong root namespace, probably just a namespace slip. It likely either fails to resolve or points at a different contract from everything else in the group.

The fix is to retarget the `typeof` to the `WindowsUdk` contract and keep version 65536u. I'm not adding an alias or a `using`, because every neighbouring type already uses the fully qualified `global::WindowsUdk...` form. The consent interfaces are also moving out of the shared interfaces file into their own file, so I should check that nothing else still points at the `Windows.Services` name. A build is the real check: the launcher's contract attribute should resolve to the same type the other consent interfaces use.